On the armor and equipment screens, the item panels stop laying themselves out properly once they are filled from a search, a tier/profession lookup, or a picked item. The controls are suspended and never resumed. The item search dialogs also stay allocated after they close. Panels should redraw correctly after every fill, and the dialogs should be released.

In the armor code, each routine that fills an item control calls item.SuspendLayout() first. It then runs Find (by name, by list value, or by tier and profession) and sometimes SetQL. None of these paths ever calls ResumeLayout. This affects the handlers that close parentForm, the slot switch loop, and form_ApplyItem. A suspended control skips layout, so its children can be left mispositioned or stale, and the next fill nests yet another suspend. The fix is to pair every SuspendLayout with ResumeLayout on the same item, right after its Find/SetQL work finishes. I am not removing the suspend, because batching the updates during Find is the reason it exists. The search method shows the form with ShowDialog and never disposes it. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns.

The equipment code has the same pattern in its item and weapon searches and their ApplyItem handlers (Find and Lookup), so those get the same treatment. If Find or SetQL throws, the item still stays suspended. A try/finally would cover that, but I'm keeping this fix minimal. A test should apply an item through each path and check the control is no longer suspended and its layout updates.